The bank-account class for people (XKOPBank) names four of its public fields in English: FromDate, ToDate, CountryCode and TaxBaseAmount. Its update method is called Update. Everything around it uses the Polish names of the XKOPBank columns: OdDnia, DoDnia, SyKraj and ZLStKwota, next to fields such as syWaluty and zlStProc. The new person editor needs to move bank accounts between these objects and table rows by name. With the current names, those four values fall out. Please bring the fields and the update method in line with the column names and the rest of the domain classes. Saving and reading behaviour must stay the same.

Right now XKOPBank mixes naming styles. Most fields follow the columns in lowercase-initial Polish: sySlow, rachunek, nrBanku, syWaluty, priorytet, zlStProc, kodSklad, nazwaRach. Four do not: FromDate and ToDate hold OdDnia and DoDnia, CountryCode holds SyKraj, and TaxBaseAmount holds ZLStKwota. The full constructor near the end of the class already takes parameters called odDnia, doDnia, syKraj and zLStKwota, then assigns them to the English fields. The update method is Update, which is out of place in a class whose insert is Dopisz.

The person editor's DataSet is meant to refresh its rows from saved domain objects by name. Its XKOP and KPKOP tables do this through AktualizujRekord. The bank-account rows will probably go the same way, with column definitions read from the schema, as DajDefPolTabeli now offers. A field called ToDate has no column to land in, so the four English-named values would be skipped silently rather than fail. Renaming the fields so they match the columns, apart from letter case, fixes this at the source. A per-field translation table inside the editor would be the other option, and I'd rather not keep one.

So I rename FromDate to odDnia, ToDate to doDnia, CountryCode to syKraj and TaxBaseAmount to zLStKwota. I keep the odd capitalisation zLStKwota because the constructor parameter and the ZLStKwota column already use it. Update becomes Modyfikuj. Inside the class, the rename reaches several places. Both constructors set syKraj to null. Dopisz and Modyfikuj fill parameter slots 12, 15, 17, 21, 23 and 27. The row reader fills the fields from OdDnia, DoDnia, SyKraj and ZLStKwota. The full constructor needs its this. qualifiers, which it already has, to tell the fields apart from the same-named parameters. The summary and inline comments that mention ToDate and CountryCode are updated too. Callers elsewhere that use the old field names or Update will stop compiling. I need to find and fix them all, and I should look for reflection or string-based access by those names, because the compiler won't catch that.

The behaviour must not move. A doDnia at or before XKPConst.DataMinimalna, which includes the 1753-01-01 default and 0001-01-01, still goes out as DBNull with size 1. Any later date goes out with size 4. A NULL DoDnia is still read back as XKPConst.DataZerowa, so an open account stays open through a read and a save. syWaluty and syKraj are still null after the parameterless and three-argument constructors, so calling Dopisz or Modyfikuj without setting them still throws on .Length. The rename doesn't touch that. The amount still travels as precision 10, scale 2 through DbParameterPacket.

Modyfikuj keeps the same signature and the same query. It still matches the row by NrEwid, SySlow and the original account number passed in as rachunek_wart_pocz, so an account-number change still finds the old row.

A test should first check, by reflection, that every public field of XKOPBank maps to an XKOPBank column when case is ignored. Then it should cover the round trip. Write an account with doDnia at its default, read it back, and expect doDnia to be DataZerowa and the stored DoDnia to be NULL. Do the same with a real end date and expect the date back. syKraj and zLStKwota should come back unchanged through both Dopisz and Modyfikuj, and a Modyfikuj that changes rachunek should update the existing row rather than add one.